While skill effect 306 is active, the first PvE player's heal stat keeps shrinking. The division by the skill's modulus happens every time the buff state is rebuilt, not once, so a live 306 buff divides heal repeatedly. When the buff ends, only one multiplication restores it, and the player is left with a permanently reduced heal. Heal should be divided exactly once while the buff lasts and come back to roughly its original value when the buff ends.

Right now the `case 306` branch of the buff rebuild loop in `UpdateBuff` divides `Puzzle.Self.mPvEPlayer[0].mHeal` by the buff's `mModulus`, rounding to nearest. `UpdateBuff` rebuilds every live buff each time it runs, so the divide repeats on every call while the buff exists. The comment there already says each rebuild divides again. `RoundEndClearBuff` multiplies back only once. With modulus 2 and two rebuilds, 100 becomes 50, then 25, and the restore gives 50. The heal drifts down with every rebuild.

This is a one-time side effect on another object, so it belongs where the buff is created, not in the idempotent rebuild. I'll do the divide in `AddBuff`, guarded on `iSkillData.Effect == 306` and using `iSkillData.Modulus`, just before it calls `UpdateBuff`. The rebuild case becomes an empty break. I'm keeping the label rather than dropping it, so 306 still plainly falls into no default handling. The comment in `RoundEndClearBuff` should say `AddBuff` instead of `UpdateBuff`. I'd rather not track a "divided already" flag on the buff, because it adds state that could itself desync.

There are edge cases. If `AddBuff` can refresh or stack an existing 306 buff rather than add a new one, each add still divides, and it needs a check that the clear path multiplies once per buff. I also want to confirm that `mModulus` on the stored buff equals `iSkillData.Modulus`, so the multiply undoes the divide. Rounding means odd values may not restore exactly, which is already true today. A test should add a 306 buff, call `UpdateBuff` several times, and assert heal is divided once. It should then clear the buff and assert heal returns to the original for an even value.